When a player switches number base on the setup screen, the digit count and input method come from whatever setup was last saved, even if that setup was for a different base. The digit count can then make no sense for the new base, or may not be unlocked there. Switching base should restore the setup saved for that base. If there is none, it should use the highest unlocked digit count for that base and keep the saved input method.

Right now OnValueBaseChanged saves the chosen base, replaces Setup with SetupHelper.LoadSetup(), and writes the chosen base back in. The rest of the stored setup stays as it is, and its NumberOfDigits belongs to whatever base was saved last. If the stored base differs from the new one, the digit count is carried into a base where it may be out of range or still locked. The refresh that follows then selects a digit button that may not fit.

I want a base-aware overload, LoadSetup(uint valueBase), in the PCL helper. Putting it there keeps the rule in shared code instead of the activity. If the stored setup already uses that base, it comes back unchanged. If not, the base is set and NumberOfDigits comes from UnlockHelper.GetHighestUnlockedDigitNumber(valueBase), and the input method stays as stored. The activity then only calls LoadSetup(Setup.ValueBase), and the comment needs to say "for that base". Tests should cover both branches: the same base returns the stored setup unchanged, and a different base gets the highest unlocked digit count while keeping the input method.